The measurement panel in the scan-result viewer has a title that shows the current unit. Today it is not pinned down: after a unit switch, after a language change, and after reopening the body-detail scene, the title is not known to say "Unit: cm", "Unit: inch" or the localized "單位: inch". Users need the title to match the active unit and language every time.

The result test already checks the measurement rows, the stored TGS file and the mesh vertex count. It also checks that SwichUnit -1 saves Unit as "1" in User.data. It never looks at the MeasurementTitle text. So the title can stay on "cm" after the unit switch, or stay in English after LocalizationFunction SwitchLanguage zh-TW, and nothing fails. The same holds when the scene is rebuilt through OpenBodyDetailScene from the local model. There the title probably has to be rebuilt from the saved unit, not from a default.

The title should be built from both the unit and the localized label. It has to be refreshed when either one changes, not set once at load. The test should assert four states. First "Unit: cm" on first load. Then "Unit: inch" after the switch, "單位: inch" after the language change, and "Unit: inch" again on reopen. The last check means something resets the language back to English. I still need to look at what does that, probably a fresh app session or the reopen path.